On this check panel the mark, pause, next, reset-single, hint open/close and back buttons do nothing when pressed. That is because no click handlers are attached to them. Each button should trigger its action, matching the other check panels. The file also carries unused using directives that should go.

The panel already has handler methods: OnMarkBtnClick, PauseBtnClick, OnNextClick, OnChangeRestetSingleBtn, SetHintPage and OnBackButton. Nothing connects the buttons to them, so the view shows controls that never respond. The sibling check panels are getting the same treatment. Three of them override InitEvent, call base.InitEvent() first, and then add their listeners. Doing it in one place per panel is better than scattering AddListener calls through initialisation or data setup, where a repeated call could attach duplicate handlers. I'll follow that pattern here so the base class decides when it runs.

openHint, closeBtn and hintClose all route to SetHintPage, which probably toggles the hint page. markBtn passes itself into OnMarkBtnClick through a lambda. The XCharts and CFUWidget usings appear unused, so I'm dropping them; I still need to confirm the file compiles without them. A test should press each button once and check that its handler fires exactly once. It should also open and close the hint through all three routes.